Three UI history problems need fixing. Closing the last screen left in the history indexes out of range. A screen opened "over" the first history entry does not bring that entry back when a screen above it closes. Opening the adventure guild hangs with the loading indicator stuck when the request to empty the week deck fails. Closing screens in any state should keep working, and the guild should still open when that request errors.

After popping the top entry, the close path calls autoDisplayOpenedBeforeUI(Count - 1) whenever m_isClearing is false. If the pop emptied the history, that index is -1. The fix is to also require Count > 0, which keeps the clearing rule. Inside autoDisplayOpenedBeforeUI, an overBeforeUI entry recurses to the one beneath it only while index > 1, so entry 0 is never re-displayed. Take history [login, craft(over), tower]: closing tower re-displays craft but leaves login hidden. The guard should be index > 0. Index 0 cannot recurse further, so this is still bounded. The [A, B, C(over), D(over)] example in the comment still holds, and the comment's wording needs updating.

In the adventure guild flow, the coroutine waits until both server replies arrive and isResetWeek is true. The unequip request's error callback is empty, so a failure never signals completion and the loop spins forever. Calling taskDone(false) there should probably let the wait finish, and the loop's comment should no longer name that failure. A request callback that never fires can still hang it.

Tests should open craft over login, open tower, and close tower, then expect both login and craft active. Closing the rest down to an empty history should give a null current UI. With the server stopped, opening the guild should complete, hide the indicator, and leave the week deck unchanged.